Three problems in the touch setting code. First, when a saved configuration marks the solo channels as not configurable, loading it keeps whatever solo-disable state was there before, so the not-configurable state is not carried through. Second, outside the isDalnorix case, the channel count read from the device bank is used as-is, so a byte larger than the number of channel current entries makes later loops run past the end of the array. Third, one save path validates the old stored channel currents instead of the values the user just edited, so out-of-range edits get through.

In the configuration load routine, the solo channel values are copied in only when configureReadWrite.SoloChanConfigurable is true. Nothing happens in the other case, so soloDisable keeps whatever value it held before. The comment already says GenerateWriteArray derives the configurable flag from soloDisable. A stale value can therefore mark the solos as configurable in the next write even though the loaded configuration said they are not. I will set soloDisable to 0xFF in the else branch, before Init runs. The comment mentions only GenerateWriteArray, not InitSoloDisable, as deriving from soloDisable. I still need to confirm that 0xFF is the value both routines treat as "not configurable". I will update the comment to say this.

In the bank read path, the isDalnorix branch already uses channelCurrentPropertyArray.Length. The other branch takes the raw byte from rwBankInfo.ReadByteValue. That count goes into channelNumberProperty, and Init and the later loops index channelCurrentPropertyArray and curentArray, which are both sized to that array length. I will cap the byte with Math.Min against the array length. This keeps every later loop inside the array without rejecting the read. A zero byte still gives zero channels. I prefer capping over throwing because the device data is outside the user's control, and the isDalnorix branch already treats the array length as the real limit.

In the overload that takes currentVMArray, the range check compares channelCurrentPropertyArray[channelIndex].Value, which is the old value, and then writes currentVMArray's CURRENT into the property. So a bad edit passes the check and gets stored. I will compare currentVMArray[channelIndex].CURRENT against the min and max instead, which is what the other overload does. The ArgumentException message stays the same. That loop runs to channelNumberProperty's value, so currentVMArray probably needs at least that many entries; that is worth checking at the callers.

Tests should cover four things. A configuration with SoloChanConfigurable false should produce the not-configurable flag in the write array even after a configurable one was loaded. A bank channel byte larger than the array length should give a channel number equal to the array length and no index error. An edited current outside min or max should throw even when the stored value is in range. An in-range edit should still be written.